The two-column layout in this panel switches on a width tied to VH instead of a fixed design width. The breakpoint should be a stable 900 units, scaled by the font multiplier, so the layout stays put whatever VH holds or comes to hold.

Right now the panel decides `twoCols` by comparing `body.width` against `VH * Mathf.Max(1f, _fontMul)`, and the comment above it says the same. The rule I want is a 900-unit width breakpoint. Tying it to VH mixes a layout threshold with a value whose role is unclear and that probably serves other purposes. If VH ever changes, the column switch would move silently. I'm replacing it with a plain 900 while keeping the font-multiplier scaling and the clamp to at least 1, and I'm updating the comment to match. The same coupling appears in the inventory columns, the contract cards, the unlock grid, the banner width cap and the right-stick scroll speed, so those move to 900 together for consistency. One sibling comment already says "900px".

The comparison stays `>=`, and the gap and column-width math are unchanged. A test should pin three cases. At `_fontMul` 1, a body width of exactly 900 gives two columns and 899 gives one. At `_fontMul` below 1, the threshold stays at 900. At 1.5, it becomes 1350.